When the settings file cannot be read, for example because it has a non-numeric server port, it is silently overwritten with defaults. The user's original settings are lost, and the returned Settings object is left empty (null address, port 0, no locations) until the file is read again. The corrupt file should be kept beside the new one, and the returned settings should hold the defaults straight away.

GetOrCreateSettingsFile catches any read failure and writes a default XML file over the top of strXmlPath. It then returns this without loading what it just wrote. So the caller gets a half-filled object: the server address and password are null, iPort is 0 and sfuList is empty, possibly mixed with whatever fields the failed read had already set. The fix is to return ReadXmlFile() after writing the defaults, which overwrites any partial values. That is better than copying the defaults into fields by hand, because there is then only one way the fields get set. Before the writer opens the file, I copy the existing file to strXmlPath + ".bak" with overwrite on. I do this only if the file exists, so a first run with no file creates no backup. I need to update the doc comment to mention the backup.

The rule test should check that the returned object has port 23053 and the Chesapeake location, that a fresh read agrees, and that the .bak holds the exact bad text. The form startup test now uses the settings the form loaded. Because loading them right away probably triggers network use with the default feed, I move the proxy swap into a shared TestFiles.ThroughProxy helper.